The conversion code names the source file's base name `mytmpfilename`, which wrongly suggests a temporary file. Elsewhere, the "Conversion complete" message boxes store their result in a `message` variable that nothing reads. I want these cleaned up so the output-naming and completion code is easier to follow, with no change in behaviour.

For each queued file, the loop takes the path from `tobeconverted` and gets the name without its extension through `Path.GetFileNameWithoutExtension`. It stores that in `mytmpfilename`. It then sets the shared `sourcefolder` field to the file's directory. Later, in the save step, it builds `backfilepath` as that name plus ".xls". It builds `backfilepath1` as the name plus "_1.xls" and keeps stepping the suffix while `File.Exists` finds a match. Nothing about the value is temporary. It is just the base name, and the current name makes readers go looking for a temp file. I'll rename it to `fileNameWithoutExtension` at the declaration and in all three `Path.Combine` calls. The suffix loop keeps exactly its current logic. I'm not touching it here, although it re-checks "_1" once before moving to "_2", which deserves a separate look.

In the other file, every `DialogResult message = MessageBox.Show(...)` after `pl.ShowDialog()` only acknowledges an OK-only box. I'll call `MessageBox.Show` directly. I still need to check that no branch reads `message` afterwards. A test should confirm that a source named "report" still produces "report.xls", and "report_1.xls" when a conflict exists.